The driver classes share one hardware socket, but commands that span several steps (a query, then a binary block, then a closing reply) can be interleaved by another thread's query. A reply can then reach the wrong caller, or a binary payload can be corrupted. Each multi-step exchange with the device should run as one uninterrupted unit, while single queries from other threads keep working.

Today each method in this file checks hw.Connected and then makes several separate calls on the shared hw instance. Examples are announcing a byte count before sending binary data, sending the data, reading a reply, and in one case changing hw.ReceiveTimeout and later restoring it. The private queryLock probably guards only one call at a time, so between those steps another thread can send its own query. That thread may then take the reply meant for this caller, or the device may see its bytes in the middle of a binary block. The fix is to let callers hold that same lock for the whole exchange, through a public ExchangeLock property that returns queryLock. I wrap each if (hw.Connected) block in lock (hw.ExchangeLock). A separate new lock object would not stop plain single queries from slipping in. Folding every exchange into hw itself would mean moving a great deal of per-command logic.

C# Monitor locks are reentrant, so nested Query calls on the same thread should not deadlock. I still need to check that nothing inside the locked blocks waits on another thread that needs the lock. The early log-only returns stay outside the lock. An exception releases the lock. The other driver files need the same wrapping. A test should run a binary write on one thread while another thread issues queries, and check that every reply reaches its own caller and that the payloads arrive intact.